The air system design code no longer builds. The shared enums it depends on now use different member names, and the calculation code still uses the old ones. One case is the supply-air sizing type, where a cooling supply air temperature is entered directly. The code should compile against the current enum definitions. Cooling supply temperature sizing must behave exactly as it does today.

This file switches on Parameters.AirSystem.CoolSys.SupAirSpec in two places. In the branch where the spec is a fixed supply temperature, it sets Results.SupplyClgTemp straight from CoolSys.SupAirVal. A third place, after airflows are raised, calls MaxClgSupplyTemp() to recalculate the supply setpoint. It only does this when bIncreased is true and the spec is not the fixed-temperature one, because a fixed input must not be overwritten. All three places name AS_SupplyAirSizingTypes.Temperature, which the enum no longer defines. The member that means "sized at a given supply temperature" is now called AT_SUPPLY_TEMPERATURE. So the fix is a straight rename at all three sites, with no change to the logic.

I could add aliases to the enum or compare on the underlying integer, but either one would hide the mismatch. Renaming the uses matches what the related files do for AS_SystemTypes, AS_SizingSourceTypes, AS_SizingMethodTypes and AS_HeatCoolSourceTypes. One edge matters: the inequality test has to keep pointing at the fixed-temperature member. Otherwise a user-entered supply temperature would get recalculated. I still need to check that the underlying values line up, so that stored projects keep mapping to the same member. A test should cover both cases. With a fixed supply temperature and increased airflows, SupplyClgTemp should stay at SupAirVal. With a load-derived spec, it should be recomputed.